The employee-loading methods in the business-access layer build each Employee inside a reader callback. In every one of them the object is held in a local named `a`, which says nothing about what it is. These methods also set JoinDate_NPT afterwards when not in a Nepali environment, and a bare `a` makes that code harder to read and review. I want these locals to have a descriptive name, applied the same way in all four methods. Nothing else should change: the queries, the parameters, the mapping and the date formatting all stay as they are.

Each of the four methods in this class calls DbContext.ExecuteList with a lambda that takes the reader. The lambda builds a new Employee with an object initializer that reads columns by position, such as UserID from Get<int>(0) and EmployeeID from Get<long>(1). Three of the methods then check Core.Utility.IsNepEnv. When it is false, they overwrite JoinDate_NPT with JoinDate_ENG formatted as "dd/MM/yyyy" and return the object. The last method fills only UserID and EmployeeName and returns right away. In all four, the local is called `a`.

No behaviour is wrong here. The problem is readability. `a` appears in the member accesses `a.JoinDate_NPT = a.JoinDate_ENG.ToString(...)`, and a reader has to look back at the initializer to see what it is. The obvious name is `employee`. It matches the Employee type and how the class is organised. I'm renaming only inside the lambdas. I'm not pulling the repeated initializer and date fix-up into a shared helper, even though the repetition suggests one. The methods select different column sets, so a helper would need per-query changes. That is a bigger change than this task and carries more risk.

The rename has to be consistent within each lambda. Every place `a` is used needs to change: the declaration, both sides of the JoinDate_NPT assignment, and the return. A missed one would fail to compile, which at least makes a slip visible. `employee` should not clash with anything else in these lambdas. The parameters are `reader` and, where there is one, `args`. The outer locals are `list`, `sql` and method parameters such as userID, joinDate and deptID. I should still confirm the compiler raises no shadowing error against any enclosing variable named `employee` in the methods I'm not reading closely. One declaration has a double space before `new`. I'll leave that as it is so the change stays a pure rename.

No other file needs to change, because these are locals inside lambdas. For tests, existing coverage of these methods should pass unchanged. If something should pin behaviour down, it would check that in a non-Nepali environment JoinDate_NPT equals JoinDate_ENG in "dd/MM/yyyy" form, and that the last method returns employees with only UserID and EmployeeName set. Those tests guard the mapping this rename touches.